The transform between sensor and project directions carries its own private copies of the azimuth/elevation to unit-vector conversion and back. The same spherical conversion is written out again in other places, such as building a vector from azimuth, elevation and distance. The copies could drift apart on the azimuth convention (measured from north toward east) or on how a negative azimuth is wrapped. The conversion should have one shared definition that both transform directions use. Results must stay the same as today.

Right now both Transform overloads build a unit vector with the private helpers UnitX (cos el · sin az), UnitY (cos el · cos az) and sin el for the third component. They rotate it with ToProject or ToSensor, then read the angles back with Azimuth and Elevation. Azimuth is atan2(x, y), shifted by 2π when it comes out negative. Elevation is atan2(z, sqrt(x² + y²)), so it does not need the rotated vector to be exactly unit length. UnitX and UnitY repeat what Vector.FromAzElDist does inline. Nothing about the rotation itself is wrong. The problem is only the duplication.

I'll have both overloads call AngleFunctions.Polar2Cartesian(az, el, 1.0) to get the unit vector and AngleFunctions.Cartesian2Polar on the rotated components to get the angles back. Then I'll delete the four private helpers. Keeping them and pointing them at the shared code would leave pointless wrappers. FromAzElDist moves onto the same shared routine, so every path uses one convention. Before I rely on the shared functions, I need to confirm they use the same convention as the old helpers. Polar2Cartesian must put sin az on x and cos az on y. Cartesian2Polar must return azimuth in [0, 2π) and take elevation with atan2 against the horizontal length, not asin of z, so rounding in the rotation can't push it outside ±π/2.

Tests should check that each overload's output keeps matching the old formulas. A direction at azimuth 0 should map to +y, and one at π/2 to +x. Any direction whose azimuth comes out negative from atan2 should be wrapped into [0, 2π). Elevations near ±π/2, where x and y are close to zero, need a check too. A sensor-to-project-to-sensor round trip with a non-trivial orientation should return the starting angles within tolerance.